The sell-licence panel builds and styles its table (date, user, level, status and note columns, gradient header, selection colours, word wrap) entirely inside its own menu handler, which mixes that work with loading data and switching panels. The buy-licence table needs the same layout and look, and only the header of the user column should differ. Today nothing can be reused, so the two tables would end up inconsistent or copied by hand. The wanted result is that either table can be given the same column layout and styling, with its own user-column title.

Right now the handler that opens the sell panel does three jobs in one body. It hides the Opt2 picture and button. It rebuilds table1's column model, with widths taken as fractions of table2.Width, and applies the gradient header renderer, border, header height, back colour, sorted-column and selection colours, and word wrap. Then it loads data through the rbTb1_Filter_Curr path and shows grbSell_Lic while hiding the other group boxes. Every styling line refers to this.table1, and the second column's header is hard-coded as "От кого".

The buy side uses table2 with the same kind of rows, so it needs the same five columns and the same look. Only the user column's meaning changes. I don't want a second copy of roughly sixty lines that would drift apart. So I'll move the column and style block into a private helper that takes the target table and the user-column caption. The sell handler calls it with table1 and "От кого". The buy path can then call it with table2 and its own caption. That call site is elsewhere and I still need to check it. I'll pass the table with ref. It isn't required, since Table is a reference type, but it makes the intent plain and costs nothing.

The widths keep coming from table2.Width whichever table is passed in. Both tables probably sit at the same width in their group boxes, so this stays correct, but I should confirm that in the designer layout. Parameterising the width source is an option, but nothing needs it yet, and the comment already says where the widths come from.

Order is the main edge case. Column setup has to happen before the data load, because the cells are placed by position under the column model. So the helper call goes before the rbTb1_Filter_Curr logic, as the inline block was before. The point that setting Checked to true when it is already true raises no CheckedChanged still holds, so I keep calling the handler directly in that case. The group-box switching stays in the menu handler, because it is about navigation, not table setup. Repeated clicks must not stack columns. That stays handled because the helper sets ColumnModel to null inside BeginUpdate before assigning the new model. The SortedColumnBackColor line builds its colour from the table's current colour with alpha 110. Its RGB is unchanged and its alpha is overwritten, so repeated calls settle on the same value instead of compounding.

Other parts of the form are being reworked at the same time, including the constructor, InitializeComponent, the move/close handlers and some using directives. None of that touches this logic. I do need to make sure the buy handler, where it sets up table2, calls the helper rather than leaving table2 unstyled or keeping its own partial copy.

For testing, I'd open the sell panel twice and check that table1 has exactly five columns each time. The second header should read the caption that was passed in, and the first, third, fourth and fifth should be "Дата", "ЛЦ", "СТС" and "Примечание". The colours and header height should match what was there before, and rows should still load under the right headers. For table2, the same checks apply with its own caption, and both tables should come out identical apart from that one header.